When a questionnaire option is edited in the back office and moved to a different question or reordered, the 统计 (statistics) and 导出数据 (data export) screens don't reflect it. They keep showing the option under its old question and in its old position. Those screens read the questionnaire's master row, and the edit never refreshes which question the option belongs to or its order there. After an edit, statistics and export should show the option under the question it now belongs to and in the order just saved. Otherwise the reports disagree with what the editor shows.

When an option is saved, probably through the edit path, the code builds a FieldCollect of master-row column names and a FieldValueCollect of values that pair up by position. It writes DateTime, IsAudited, ReleVirtualType, the HTML fields, LastDevStatus, the four device flags, Name and Score. It does not write TypeId or Order. Those two live in the per-device data being edited, so the master row keeps whatever TypeId and Order it had before. Statistics and export read the master row, so they see stale values. The sibling type class has the same gap with Name, and it is being closed the same way.

Another option would be to make statistics and export read from the device extension rows. Those rows are per device, though, and the reports would then have to pick a device. Mirroring the device being edited onto the master row matches how Name and Score are already handled here, so I'll append "TypeId" and "Order" to the end of the names array and their values to the end of the values array. That keeps both at the same position and count. TypeId is a typed property on contentNew. Order seems to be reachable only through GetPropertyToInteger("Order"), so I'll read it that way. I still need to check what that returns when Order was never set, because a default of 0 would quietly overwrite a real order.

The last edited device wins on the master row, and that is acceptable for reports. The import page also has to produce master rows carrying Order, Score, DeviceP and LastDevStatus, plus PC extension rows, so imported data matches edited data. A test should edit an option on one device, move it to another question and change its order. It should then assert that the master row's TypeId and Order equal the saved values and that statistics and export group and sort it accordingly.